The job-form tests only ever cover jobs that the controller accepts. Nothing checks what the HMI does when a move in a job is refused, for example a move step with velocity 0. That case should print the controller's failure line in the main window's log. It should not hang or leave the form stuck, and the job should still run to its end so the Start button becomes usable again. I want a UI test for this (H9). It matters because a silent or stuck job on a bad step is exactly what an operator would hit.

The test helper OpenJob takes a loop count, builds the job file itself with JobFile(loopCount), and opens it through Form_Job by setting Hmi.NextFile and clicking bnJobOpenFile. It then asserts the step grid has exactly 5 rows. That works for the two existing tests, which use the generated five-step file with a loop count of 2 or 0. A refused-move job is a different file with a different step count, though, so the helper is too narrow for it.

I'll widen OpenJob to take the job file path and the expected number of steps. The two existing callers then pass JobFile(2) or JobFile(0) along with 5. I could add a second helper just for custom files, but one helper that opens any file and checks its step count is simpler and keeps the open-and-verify logic in one place.

For the new test I'll write a one-step job into the temp folder. The step is Move(2, 400) with its velocity element replaced so that 20000 becomes 0, and it sits in a TellaNiaJob/Step1 wrapper. A velocity of 0 should make the controller refuse the move. After opening with 1 expected row, the test clicks bnJobStart. It then waits until some line in the main form's listLog contains "Failed to call eSnetMoveAxisPast". Last, it waits for bnJobStart to be enabled again, which shows the job finished instead of stalling. The log items need to be read as strings, so the file needs System.Linq for Cast and Any. The form closes in a finally block, like the other tests.

Some edge cases. The Replace only works if Move's output contains exactly "<Velocity>20000<". If Move ever changes its velocity, the replacement silently does nothing, the test would then wait for a log line that never comes, and it fails by timeout rather than passing by mistake. The temp file name is fixed, so reruns overwrite it, and that's acceptable. The log text ties the test to the wording the failure path prints, and that wording probably still needs checking against the code that reports failed calls. The test pins down two things: the refusal is visible in the log, and the job runner gets back to an idle, restartable state afterwards.